Several components, among them fee groups, licence group types, application types, categories, milestones and work group links, each repeat the same Add/Update override to validate before saving. Each class should keep only its own check, with the save-gating behaviour shared.

Today FeeGroup overrides Add and Update, and each calls a private CheckUnique. That check refuses an empty Code and a second group with the same code, and the override stores the row only when the check has not failed. LicenseGroupType, ApplicationTypeCategory, ApplicationType, ApplicationProcessState and ApplWorkGroupLink repeat the same pair of overrides. ApplWorkGroupLink alone passes something different: 0 on Add and Key on Update. I'll move the pair into an abstract CheckedComponent base with a protected CheckBeforeSave(bool adding). That flag covers ApplWorkGroupLink's need, and the others can ignore it. FeeGroup then derives from it and keeps the same constructor arguments.

FeeGroup and LicenseGroupType gate on !HasFailed, while the base gates on IsSuccess. If a check can return a warning-level result that is not a failure, those two would now refuse the save. This still needs a look at Result. Tests should pin down that an empty or duplicate code is refused on both Add and Update, and that a rename keeping its own code passes.